The character selection screen has two problems. The training check compares against an upgrade type value that the hero's upgrade enum does not provide, so it does not build. Pressing "previous" when the current hero is not among the unowned heroes reads index -2 and fails. "Previous" should wrap to the last unowned hero, the same as from the first entry.

The training check on the hero compares `heroItem.upgradeType` against `UpgradeType.undefined`. The hero's upgrade enum is `HeroItem.UpgradeType`, and its "nothing" value is `None`, so I point the check there. The behaviour stays the same: when a training record exists but there is no upgrade type, `timeSentToUpgrade` is reset to -1 and the method returns early.

The navigation code looks up `currentIndex` for the current hero in `m_unownedHeroes`. If the hero is missing, the index stays -1. "Next" already recovers, because it loads index 0. "Previous" only wraps when the index equals 0, so from -1 it reads index -2. I change that check to `currentIndex <= 0`. Then both a missing hero and the first hero go to the last entry, and the comment should say so. I could handle -1 in its own branch, but that would only repeat the wrap. An empty unowned list still fails on either path and needs a separate look.

Tests should cover three cases. With an unknown current hero, "previous" loads the last unowned hero and "next" loads the first. A training record with type `None` is cleared to -1.